Several pages build their ADO connection and recordset objects through the page's Server object, so their data access is tied to the ASP.NET server utility. Every page should create these objects the same plain way, and the menu permissions and queries should keep working exactly as today.

Right now, in the render code, the connection and the two recordsets (rs and rs2 here) are made with Server.CreateObject using the "Adodb.connection" and "Adodb.recordset" ProgIDs. A nearby comment ties that call to the page running in AspCompat mode. The same pattern is copied across many pages. I want object creation to go through the Visual Basic runtime's CreateObject instead, which also resolves the ProgID, so the pages no longer depend on HttpServerUtility for it. I prefer that over wrapping creation in a shared helper, because the change stays local and the later late-bound calls (ConnectionString from Application("ConexionAsp"), Open, queries) keep their current form.

I have to apply this to every page that uses the pattern, including the alta_usuario and remotogas pages. I also need to check that no member named CreateObject shadows the runtime function. Failure behaviour may differ: a missing provider probably surfaces as a COM exception rather than an HttpException. The AspCompat comment still needs a look, since after this edit it probably no longer describes the code. A test should load each page and confirm the connection opens and the menu flags come out the same as before.